The distance-data class works, but several spots are harder to read than they need to be. One variable holding a downscale mode is named as if it held data. The output-mode byte is compared against a bare 2. Local copies exist only to rename fields, and the header parsing uses redundant casts. The array allocation uses an expression that always equals 1. An interop attribute sits on a purely managed Dispose parameter. Tidy these so the intent is obvious to the next maintainer, without changing any runtime behaviour: same array shapes, same header values, same copied rows.

The frame-receiving path checks whether the incoming length matches the current buffer. If it does not, it asks GetDownScaleMode for a mode and stores the result in a local called recv_data. That name misleads, because the value is a DownScaleMode and not received bytes. Renaming it recv_scale makes the unknown-mode check and the DownScale assignment read correctly. Later in the same method, the dual-image branch tests `2 == data[4]` alongside `_output == OutputMode.OutputModeDual`. The comment already says byte 4 is the output-mode field that GetDistanceHeader reads. So the clearer form casts that byte to OutputMode and compares it to OutputModeDual. I need to confirm in the enum that OutputModeDual really has the value 2, so the condition is unchanged. I will also reword the comment to name the enum member.

In GetImage, a local rowlength is set to _colorChannel. The name suggests a row width, yet it is used as the channel count in both the buffer size and the innermost loop. Using _colorChannel directly removes that confusion. In the raw-data getter, the local `mode` only copies _mode and is used once in the switch, so I will switch on _mode itself. The rowlength local there really is a width, so it stays.

The timestamp fields in GetDistanceHeader cast each byte to int before shifting. C# already promotes byte operands to int for `<<` and `|`, so those casts add noise and nothing else. The outer ushort cast stays, because the result is an int. The big-endian order and the byte offsets 32 through 47 stay exactly as they are.

Both constructors allocate `_distanceData` with `_height + WidthMax/WidthMax` rows. That expression always evaluates to 1. The comment explains the 1 as the header row at downscale 1, and each constructor sets DownScale to DownScaleMode1 on the line just before. The resize path already allocates with `(int)_downscale + _height`. Writing `_height + (int)_downscale` in the constructors makes all three allocations follow one rule. This only stays equivalent if the DownScale setter actually stores into _downscale before the allocation, and if DownScaleMode1 converts to 1. I need to check both in the property and the enum. If the setter did anything else, the bare constant would be the safer choice.

Dispose(bool) has `[MarshalAs(UnmanagedType.U1)]` on its parameter. That attribute means nothing on a managed virtual method that is never marshalled. It is also the only reason the file imports System.Runtime.InteropServices, so both can go. Overrides of Dispose(bool) elsewhere in the project still need a look. An override does not have to repeat the attribute, so they should compile either way, but I want to be sure nothing reflects on it.

A test should pin down the behaviour this must preserve. A freshly constructed object should have `_height + 1` rows. A header with known bytes at offsets 32–47 should parse to the expected timestamp values. A dual-mode frame with byte 4 set to 2 should copy only the second image, while any other value should not take that branch. GetImage should produce buffers of the same size for one-channel and three-channel modes as before.